Concurrent tag downloads can intermittently fail or throw. The dictionary that holds the prepared download streams, keyed by stream id, is written, looked up and finalized from different gRPC calls without consistent synchronization. Overlapping clients can then corrupt it or miss entries. Every read and write of that shared map should be properly serialized so concurrent downloads behave reliably.

The service keeps serialized download data in the dictionary VU9yQP6Q0sj, keyed by stream id. When a download is prepared, the code adds the MemoryStream to it with no lock at all. ReturnByteOfDownloadStream checks ContainsKey outside the lock and then takes the lock only to index the entry. FinalizeDownloadAllTags checks and reads the entry with no lock. A plain Dictionary is not safe for concurrent writes, so an unlocked Add running alongside reads can corrupt it. The separate check-then-index also leaves a window where finalization removes the entry, probably, and the indexer then throws.

I'll lock on the dictionary itself, since that's the object the existing code already locks on. The Add gets wrapped in that lock. In ReturnByteOfDownloadStream the membership test moves inside the lock as a TryGetValue, so checking and fetching happen as one step and a missing id still returns null. FinalizeDownloadAllTags takes the lock around its whole ContainsKey block. I'm not switching to ConcurrentDictionary, because the finalize path does several dependent operations that need to be atomic anyway. A test should run many concurrent prepare, read and finalize calls on different ids and expect no exceptions. It should also check that reading an id after it has been finalized returns null rather than throwing.